The sign-in program starts without setting up its logging, so nothing it does is written to a log file. That makes field problems hard to trace. Logging should be configured at startup, and a first entry should record the program version and the window it is about to open.

OnStartup calls base.OnStartup, registers the code-page encoding provider for the GB2312 name fields, and hooks DispatcherUnhandledException, but it never points LogUtil at a config or folder. Any LogUtil.Log calls made later, probably including the one in the unhandled-exception handler, likely have nowhere useful to go. I want logging ready before anything else can fail. So I call LogUtil.UpdateLogFolder first, right after base.OnStartup, and log a start line with Constants.ProductVersion and NextWindowType.

The log4net.config comes from "config" under Constants.LocalFolder, and the log folder goes under Constants.BaseFolder with the name "LoginMain". That means importing System.IO for Path.Combine and Com.Zenvelin.Constant. I still need to check what the two boolean arguments mean in UpdateLogFolder's signature, and that the config file ships under LocalFolder. A quick check should confirm that a "LoginMain" log appears under BaseFolder and that its start line carries the version.